The Select Level, Select Named Plane and Select Planes Group dialogs need a group tree view model. It must wrap the host's native group reference and expose its children the way the host holds them: nested groups, plus the levels or planes those groups refer to. Without it, the dialogs cannot show a root group or its nested contents.

The group reference view model currently has only its disposal logic and no constructor taking a native IGroupReference pointer. The select dialogs create it from the "RootGroup" model, and Select Planes Group also creates it from the "SelectedGroup" link, so it needs that constructor. It should pass the pointer to the tree-item base as an ITreeItem, keep a GroupReferenceHandle, build the Children collection from the "Children" model, and register the destroyer for that property.

The children are mixed. A group can hold subgroups, level references or plane references. For that reason I can't use a single lambda, as LevelTreeItemViewModel does for its entity summaries. I'm writing a static WrapChild that works like the planes GroupTreeItemViewModel's version. It checks Is<IGroupReference> first and recurses when that matches. Next it checks IPlaneTreeItem and returns a PlaneReferenceViewModel. Anything else falls back to LevelReferenceViewModel. Tests should cover a nested group, a plane child and a level child, and each should come back as the correct wrapper type.